Rooms used as laundries, staff changing rooms or dressing rooms (use 4), and generator rooms (use 23), get no proper size caption in the DB_SI document. They should be captioned by constructed surface, like the window now shows, so the report reads correctly.

When building the room descriptions, the form picks `texto_tamano_local` with a Select Case on `eUso_local`. The numeric cases are 1, 2, 6, 7, 9, 10, 11, 14, 15 and 17 for message 480, and 3, 5, 8, 12 and 13 for "tamano_local_03". Uses 4 and 23 match no case, so the caption is probably whatever the variable already held, likely the previous room's. That is wrong or empty text for a laundry or generator room. Both uses measure size by surface: the laundry offers "20 < S = 100 m²" and the generator room "En todo caso". So both belong with message 480. I add 4 and 23 to that branch rather than adding a Case Else, which would hide future uses that are missing. I keep the numbers as they are. I assume 4 is the value of `_208`, but that still needs a check against the enum.

`Control_Locais.Cargar_titulo_tamano_local` has the same gap for `_208` and `locais_uso_23` and needs the same fix. Two of its `_208` size strings also wrongly say m³ and should say m². Tests should choose use 4 and use 23 and expect "Superficie construida" in `Lkl_02`. They should also save a laundry and check that the document prints "Superficie construida: S > 200 m²". In Galician, the last room should show "Superficie construída".